Turning a byte array into a bitmap image fails on WPF because the loading call it uses is not part of WPF's BitmapImage. The bitmap allocation report also cannot show where each image was created. Images should load from bytes, and the report should show each image's creation site.

The byte-array helper creates a BitmapImage, sets CreateOptions to None, and hands it a read-only MemoryStream that wraps the array through SetSource. That is the Silverlight/UWP way to load an image. WPF's BitmapImage instead uses the ISupportInitialize pattern. So I set StreamSource inside a BeginInit/EndInit pair and keep the same non-copying, non-writable stream. A null array still throws before any image is returned, because bytes.Length is read first. I should also check that setting CreateOptions before BeginInit is accepted. Since the MemoryStream is never disposed, the stream probably lives as long as the image does.

BitmapAllocationState has fields for owner, uriSource and callStack, but no constructor fills them. I add one that takes the owner, the ImageSource and the Uri, and captures Environment.StackTrace split on newlines. The allocation sites that create these records probably need updating to call it. Tests should decode a small valid image from bytes, confirm a null array throws, and confirm that a new allocation state keeps its owner and Uri and has a non-empty call stack.